In the SnapMirror policy-rule cmdlets (the remove cmdlet and its get counterpart), the boolean that decides whether the pipeline reports OpState.Successful or Failed is called just "flag". It sits right next to bOperationSuccess, which drives the final verbose message, so readers confuse the two and risk breaking the invariant that both are cleared on every failure path. Give it a name that says what it tracks. Behaviour stays unchanged.

Right now the remove-policy-rules cmdlet declares `flag = true` next to an OperationState that starts as Failed. It sets `flag` to false in two places. One is when an individual relationship's Result carries an SDError other than CommandSucceeded. The other is the fallback branch that covers a null response, a null Message or an error code. At the end, `if (flag)` switches the state to Successful with REMOVE_SNAPMIRROR_POLICYRULES_OK. The comment above the declaration already says that this variable tracks the pipeline status while bOperationSuccess tracks the verbose message. That only makes the name `flag` more misleading, because nothing in the name separates it from the other success boolean. I'll rename it to `stateSuccessful`, since its only job is to decide whether `state` becomes Successful, and I'll update the comment to use the new name.

I'm keeping this a pure rename. I'm not folding the two booleans into one, because they are set in different places: the per-relationship failure path clears only this one. The get-policy-rules cmdlet has the same `flag` pattern, with GET_SNAPMIRROR_POLICYRULE_FAILED and GET_SNAPMIRROR_POLICYRULES_OK, so I'll rename it there as well to keep the two consistent. Nothing observable should change. Any existing tests should still pass: a top-level success where one relationship fails still reports Failed with that relationship's details, and a null response still reports Failed without writing an error record.